The employee-versus-cost-centre report fails when it is run in its by-cost-centre mode (report type 2) with a filter such as an employee. It should return the matching row, with the employee, cost centre and pattern codes, as the other mode does.

In the branch that builds the by-cost-centre query, the SQL ends right after the last left outer join onto MCOSTCENTERTYPE. There is no WHERE clause. ApplyEmployeeVsCostCenterReport is then called twice, once for the caller's CriteriaDTO and once for LoginDTO.UserCriteriaDTO. It probably appends each filter as an "and …" fragment, which works when the base text already has a WHERE. Here it produces invalid SQL as soon as any criterion is present. The simplest fix is to end that base string with "where 1=1", as other report queries in the project already do. The alternative is to make the apply helper decide between WHERE and AND, but that would touch every caller that already relies on the existing convention.

The unfiltered case still works, because "where 1=1" is harmless on its own. The test I am extending already checks mode 1 for employee 52002. I will add a call with report type 2 filtered on EmployeeId 52001. It should expect a single row whose EmployeeCode, CostCenterCode and CostCenterPatternCode are EA1, CC1 and SPLIT. That confirms the filter is applied and that the joins still resolve the pattern code.